The main window still carries the old "Zaldalix" name everywhere: the title bar reads "Конструктор шаблонов Zaldalix", the form lives under the old ZaldalixTestTool2 namespace, and the add/remove buttons for test photos are named after Zaldalix rather than after what they handle. The tool now goes by PhotoTestTool2, and the window title should read "Конструктор шаблонов PhotoTestTool2". The form's code should use the new naming, so that what users see and what developers read both match the current product. Layout and behaviour must not change.

Right now the designer part of frmMain declares itself in the ZaldalixTestTool2 namespace. It pulls its custom controls from ZaldalixTestTool2.CustomUI, CustomUI.PreviewControl, TemplateExport and UpdateChecker. It builds pictureResult, toolStrip1 and filterPanel with fully qualified ZaldalixTestTool2.CustomUI type names. The two buttons in panelAddRemoveTestPhotos are btnAddTestZaldalix and btnRemoveTestZaldalix. They are wired to btnAddTestZaldalix_Click and btnRmTestZaldalix_Click, and the form's Text is "Конструктор шаблонов Zaldalix". None of this is a functional bug. The old product name is simply baked into identifiers, namespaces and the visible caption, and the product has moved on to PhotoTestTool2.

The buttons are where the old name reads worst. They add and remove test photos: the panel is panelAddRemoveTestPhotos and the list next to them is lstTestPhotos. Calling them btnAddTestPhoto and btnRemoveTestPhoto fits the surrounding names. I will keep the existing asymmetry in handler names, Add versus Rm, and only swap the suffix. That makes them btnAddTestPhoto_Click and btnRmTestPhoto_Click, so the rename stays mechanical and easy to review. I'll also set each button's Name string to match its field name, since the designer relies on that.

I am doing a straight textual rename here rather than anything cleverer. One alternative is to leave the namespaces alone and only change the caption. But then the visible name and the code would disagree, and the next person grepping for the product name would find two answers. Another alternative is to drop the full qualification on pictureResult, toolStrip1 and filterPanel, since the using directives already cover CustomUI. But the designer serializer writes those qualified names itself, so I keep the form it produces and just update the prefix.

This file cannot compile on its own after the change. frmMain is partial, so the other half has to sit in the PhotoTestTool2 namespace too. It must define btnAddTestPhoto_Click and btnRmTestPhoto_Click, and every place that touches btnAddTestZaldalix or btnRemoveTestZaldalix (probably the code that toggles Enabled on the remove button when the selection changes) must use the new field names. CustomUI, PreviewControl, TemplateExport and UpdateChecker must also exist under PhotoTestTool2 for the using directives and qualified types to resolve. I still need to check all of these across the project, along with the .resx for the form. resources.GetObject("$this.Icon") is keyed by the form, so a namespace change could affect the embedded resource name and break the icon lookup at runtime.

Edge cases are mostly about hidden string references. Anything that looks up a control by its Name string, such as saved layout or settings keyed on "btnAddTestZaldalix", would silently stop matching, so I want to search for those literals. The same goes for anything that reflects on the old namespace or type names. The ControlLibrary types (VideoResultPlot, ZoomModesControl) and CustomListView are not renamed, and they should stay that way. Locations, sizes, tab indices, docking and the initial Enabled = false on the remove button keep exactly their current values. The Russian captions "Добавить" and "Удалить" keep their current text.

For testing, the main thing to pin down is that the project builds and the form opens with the icon loaded. The title bar should read "Конструктор шаблонов PhotoTestTool2". Clicking Добавить should still add a test photo, and Удалить should start disabled and then work once an item is selected. That proves the event wiring survived the handler rename. A quick search of the whole solution for "Zaldalix" after the change shows what is left to rename elsewhere.